The Android back-key behaviour is only tested on the main menu, because the test host loads empty placeholders for the Levels and LevelSelection scenes. Those screens should be exercised for real. The Levels screen needs the same check: exit dialog created at start, shown on Escape.

Right now the test calls Host.Start(true) and checks the output of that start. Start loads scene 0 through Run("scene 0"), so only MainMenu is checked. It must log CreateExitDialog() without ShowExitDialog(), and then show the dialog on "key Escape". The Levels scene is an empty lambda in the host, so nothing else can be checked. Once the host builds a real Levels scene with its script, the same Android exit behaviour should hold there. Its script probably creates the dialog the same way, but I still need to look at it.

I will make the test a theory over scenes 0 and 1. It starts the host on Android, then types "scene N" and asserts on that load's output rather than on Start's. For scene 0 this reloads MainMenu. That still pins the same guarantee and keeps one test for both. The test should show three things: the dialog is created on load, it is not shown early, and Escape shows it. Level selection and the wrong scene index on picture taps belong in separate selection tests, not here.